The net position report crashes when its result list comes back null, for example when a query returns no data for the chosen option or type. The report should show an empty grid instead of throwing a null reference exception, so that users can keep working.

In this file, two branches walk `listTransFinalDel` with `ForEach`. Each looks up the matching `ClientEntity` in `listClients`, by `CSCRIPCODE` in one branch and by `COWNCODE` in the other, and fills in the name and branch. Both calls assume the list is never null. When it is null, the report throws before the grid can refresh. The same assumption appears in the date-formatting `ForEach` calls in the sibling file, where the column insertion also assumes `OOWNCODE` and `FIBSACCT` are set.

The smallest fix is to switch to `?.ForEach` at each call site. A null list then means there is nothing to update. I avoid replacing the null with a new empty list, because code later on may depend on the list being null, and that still needs a look. Rows with no matching client already return early and keep their values. A test should give a null list on both branches and check that nothing throws. It should also check that a populated list still gets its names filled in.